Calling EnableMode with an unsupported mode, such as MODEUNKNOWN, returns false and writes nothing to the device, but it still leaves the device's custom-settings switch changed. A rejected mode should leave that switch exactly as it was, so callers see no side effect.

EnableMode sets only one mode flag at a time, and its own comment says UseCustomSettings has to be satisfied for that. So before the mode switch it probably turns m_sDeviceCV.UseCustomSettings.Control.T on in memory. Known modes fall through to the commit. The default branch, which covers MODEUNKNOWN, returns false before anything is committed. It does not undo that in-memory change, so a rejected call leaves the switch altered. A later commit from elsewhere would then carry it to the driver.

Reordering the body so the switch is set only after the mode is validated would also work. But I'd rather not move the setup that precedes the switch. Instead I read UseCustomSettings.Control.T into a local at entry and assign it back in the default branch just before returning false. The sibling device class has the same EnableMode shape, so it needs the identical fix. A test should call EnableMode with an unknown mode while the switch is off, then check that it returns false and the switch is still off.